The AOT stub methods that keep UnityEngine.Object's bool conversion alive are named op_Implicit, yet each one writes the conversion as an explicit cast to bool, and the doc comment says "explicitly casting". Readers are led to think an explicit operator is involved. The cast is also redundant, which analyzers may flag. I want these stubs, in this file and the matching joint stubs, to use the conversion the way the operator is declared: as plain assignment. Comments should describe it the same way. Which operator gets compiled and what the invokers instantiate must not change.

Each of these preserve methods, such as TMPro_TMP_SubMesh_op_Implicit, UnityEngine_UI_Button_op_Implicit and TimelinePreferences_op_Implicit, does the same three things. It declares a UnityEngine.Object local set to default (null in the joint stubs). It converts that local with `(bool)` into a bool local. Then it builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke with and without the argument. The conversion line exists only so the AOT compiler keeps a reference to the operator. The doc comment on the first stub says explicitly casting Object to bool uses its truth operator, and the inline comment says a default reference casts to false.

The problem is one of expression, not behaviour. The operator these stubs target is Unity's implicit conversion, which is why every method name ends in op_Implicit. In C#, an explicit cast can pick up a user-defined implicit operator, so `(bool)obj` compiles and binds to the same op_Implicit call. The cast adds nothing, though, and it misstates the thing being preserved. Someone reading "explicitly casting" could reasonably go looking for an explicit operator that does not exist. An IDE or analyzer will probably report the cast as redundant as well.

The fix is to drop the cast and let the assignment to a bool local do the conversion. That is the most direct way to name an implicit conversion, and it makes the body match the method name. I could keep the cast and only fix the comments. That leaves the redundancy in place, and it keeps code and name pulling in different directions, so I won't. I am also not adding a call to some helper that evaluates truthiness. These stubs exist to reference the operator itself, so the conversion has to stay written as the operator. The comments change with the code. The doc comment becomes "Converting UnityEngine.Object to bool". The inline note says a default reference converts to false, and in the joint file, "Assignment picks Unity's implicit bool conversion".

On edge cases: the local's static type is UnityEngine.Object, and the target is bool. So overload resolution still lands on the same single-parameter user-defined conversion, with nothing else in play. A null or default reference still yields false, the answer Unity also gives for a destroyed object. The value is never used, so no behaviour depends on it. The invoker lines stay untouched. They keep the two-type-argument StaticFunctionInvoker<UnityEngine.Object, bool>, which is a separate generic instantiation from the three-argument one used for the equality and inequality stubs. Nothing about that instantiation changes.

The same pattern is repeated in the joint stubs (UnityEngine_SpringJoint2D_op_Implicit, DistanceJoint2D, HingeJoint2D and the rest), where the local is named obj0 and the result b. Those need the identical edit so both files read the same way. Whatever produces these stub files probably emits the cast from a template. That source still needs a look, or the next regeneration will bring the cast back.

A test should pin down a few things. Every op_Implicit stub must still compile. The bool local must still bind to UnityEngine.Object's op_Implicit, which an IL inspection of the stub method can confirm. In an AOT build, the truth-operator graph node must still resolve its invoker rather than failing for a missing method. A plain check that a null Object assigned to bool gives false confirms the stub's premise, though that is Unity's behaviour rather than the stub's.